The iOS ad-control bridge keeps its listener in a private field whose name breaks the file's camelCase convention: the word "listener" is lowercased where the rest of the identifier capitalizes each word. It reads like a typo, is easy to misspell when adding a new native callback, and makes searching for the listener awkward. Please give the field a consistently cased name everywhere it is used, in the constructor and in every static native callback that forwards to the listener. Behaviour must not change at all; this is purely a readability and consistency cleanup.

Right now the class stores the listener passed to its constructor in a private readonly field, `adControllistener`. The constructor assigns `instance = this` and then sets the field. Each static method marked `MonoPInvokeCallback` (adDismissed, adRewarded, adParamsReady, adDisplayTimeout, adCrashData, adLogData, requestError, requestSuccess) reaches the field through the static `instance` and calls the matching Fire method. Those callbacks have to be static because the native side calls static methods, so `instance` is how they get back to the listener. The field name is the only problem: the lowercase "l" in "listener" is inconsistent with `adControl`-style casing and with the interface name `IAdControl2Listener`.

I'm renaming the field to `adControlListener` and updating every use. The field is private, so its uses should all be in this class: the declaration, the assignment in the constructor, and the eight callback bodies. A plain rename with no wrapper property keeps the readonly guarantee and adds no extra indirection on a path that native code calls. I'm leaving the static `instance` design as it is. The existing comments about callbacks registered after native start-up describe behaviour that this rename does not affect.

Edge cases are small. It is worth a quick search of the project for the old spelling in case it shows up in reflection strings, serialized data or documentation. A private non-serialized C# field probably does not appear anywhere else, but it still needs a look. The rename does not change any signature the native side depends on, so the delegates and DllImport declarations stay as they are. No new test is needed for this. The existing callback tests, or a build with the iOS define enabled, should confirm that the code compiles and that each native callback still reaches the listener method it called before.